The item list report has rules that nothing checks today. These cover how its CSV catalogue is read, which mesh objects each search scope gathers, how its settings are copied and saved, and what happens when the chosen scope is empty. A regression in any of them would only show up when a user runs the export. I want these rules pinned by automated tests against the sample project. The empty-scope case must be checked by its user-facing message, and that check has to work under Mono, where the test host does not currently see a message box's text.

The existing item list tests only exercise the export end to end, for example by counting output lines. The rules underneath are not asserted anywhere. The CSV reader types its columns from header prefixes and fills in odd values. The object list builder picks objects per scope. The report data carries settings through copy, clone, serialization and dialog defaults. The writer refuses an empty object list. Each of these can change quietly, so I want a separate test class beside the existing one that names each rule directly.

For the CSV reader I build one small semicolon file that hits every case at once. The header "Name;#Count;#.#Price;Note" should give columns named without their prefixes. Count should be typed int and Price double, with Name and Note left as strings. A normal row converts. A row of empty cells should give 0, 0.0 and an empty string. A row with unparsable numbers and a missing last cell should give -1, -1.0 and DBNull. A row with an extra cell should simply drop it. Comparing whole ItemArrays pins types and values together, which catches a reader that returns "3" instead of 3.

For scopes, I make a theory over every ItemListSearchOptions value with a TypeList holding only BMeshObject, run against Program.CreateSampleProject(). The counts it expects are 8 for All, 6 for Buildings and CurrentBuilding, 2 for CurrentStory and Terrain, 1 for SelectedObjects and 0 for User. These counts depend on how the sample project is built, so they probably need a check against it before I rely on them. If the sample changes, these numbers are the thing to revisit, not the builder.

For settings, I compare a joined string of SearchOptions, DataFile, ExportFile and TemplateFile. That way one assertion covers CopyValuesTo, Clone and a BinaryFormatter round trip. The defaults part needs more care. ReadDefaults on an empty CyConfigCategory should still succeed and leave SearchOptions at All. Only the "All|" prefix is checked there, so I don't commit to what the file fields default to. After WriteDefaults, a fresh ReadDefaults must reproduce the data. Event args with no ConfigCategory must make ReadDefaults return false.

For the empty scope, I give the writer an empty BaseObjectCollList and call Write in Automatic mode. It should return ExportError.General, and the last message the host recorded should equal the strNoObject resource string. Comparing against the resource rather than a literal keeps the test independent of translation.

That last assertion is where the test host falls short. It records a dialog's message as the first non-empty text among the form's controls, falling back to form.Text. Under Mono the message box probably does not keep its body in a child control, so the host would record the caption or something else, and the assertion would fail for the wrong reason. Mono's message box form holds the text in a private msgbox_text field. So the host should read that field by reflection, which needs System.Reflection, and fall back to form.Text when the field is absent. That drops the control-text scan entirely. I still need to check that the other tests reading TestHost.Messages only rely on message boxes or on form titles, since other dialogs would now be recorded by title only.